When the device menu hits an error, such as refusing to connect or add a device because the device count is over the licence limit, the user is never told. The error is only logged and raised as an event that nothing shows. The user should see it in the same tips dialog the menu already uses for its other messages.

Right now AppError logs the code, title and message, then fires ErrorRaised with the message and title. In the app nothing visible handles that event, so the user gets no feedback. It probably has no subscriber at all outside the test. The menu already holds a _dialogService and shows its other messages through the "TipsView" dialog. I'll drop the event and have AppError open TipsView directly, passing "Message" and "title" parameters and no callback. That way errors look like every other message, and no view has to remember to wire up a handler. HandleError and the logging line stay the same.

The test that subscribed to ErrorRaised needs rewriting. Its fake dialog service should record the Message of every TipsView it is asked to show. The test then checks that connecting and adding a device each show "Message_DeviceNumOverLimit". With no language loaded, the text reads as its key. The row should still be Offline and no client connection should be made.